The shop tests compile directly against the plugin's own types. They build and parse the shared room state with the plugin's state class and import its namespace. The test harness now installs the game once beside the tests and boots it fresh for each session, with no config and no saves. The shop tests should follow that setup. They need to reach the state logic only through the plugin that the game actually loaded, and write their config the same way the other suites do. That way every assertion checks the code that ran in the game.

Today the shop tests import `PelbeTo` and use `State` as an ordinary compile-time type. They new it up with an object initializer, call `State.Parse` statically with a typed out parameter, and read `Visit`, `Position`, `Wave` and `Dance` as fields. Their `Config` helper builds `BepInEx/config/solralio.fenrolio.cfg` under whatever root it is handed. The session it pairs with used to create a throwaway temp folder for each test. That is changing: the session now has one static `Root` folder beside the test binaries. It copies the plugins in with overwrite, deletes the config and save-data folders on each construction, and always boots the game.

The problem is which copy of the plugin the tests talk to. The game host loads the plugin DLL from the installed plugins folder, while the test project's compile-time reference binds to its own copy. Probably these end up as two separate type identities. A `State` built by the test would then not be the `State` the running plugin parses and publishes, so a green round-trip test could be checking different code from what the game ran. I would rather reach everything through the assembly the booted plugin came from. That is why the session gains a way to look up a plugin type by name from `Plugin.GetType().Assembly`.

Another way would be to keep the reference and add a shared contract or internals-visible access. That still leaves two loaded copies of the type. Reflection is uglier, but it is the only route that is sure to hit the loaded code. So I add three small local helpers: one invokes the static `Parse` with an args array and pulls the out value back from slot one, one invokes `Encode` on the instance, and one builds a state with `Activator.CreateInstance` and sets each field by name. The `Config` helper just forwards to the session's shared one, because the other suites (the config test and the new timeline tests) need the same thing.

Some edge cases need care. If `State` is a struct, setting fields on the boxed instance still works, because I keep and pass the same box. Values read back by member lookup come back as `object`. `Assert.Equal(1, …)` and the `Vector3` comparison then go through `Equals` on boxed values, which compares by value. The `Wave`/`Dance` checks need an explicit cast to `bool`. The state builder never sets `Dance`, so it stays at its default. The round-trip test used to need no game at all. Now it must open a session first so the plugin assembly is loaded, which means it pays for a boot.

Beyond this file, the session needs the plugin-type lookup, a static config writer, and a reflective member reader. The config persistence test changes to write its edited config through the shared writer and read it back from the fixed root. I should check that nothing else still relies on an instance `Root` or on the removed `boot` flag.

The tests should keep pinning the same behaviour. As host, the published room state has visit 1 and the NPC's actual position. As non-host with visit 1, the NPC sits at the pre-set position and `(host=False)` is logged. Visit 7 leaves no NPC. Encode/parse round-trips exactly and keeps `Wave` true and `Dance` false. Every listed malformed string is rejected, including NaN and Infinity fields, scale outside the allowed range, interval outside the allowed range, and a wrong field count. "3|1|2|3|90|0.5|100|120|yes|1" parses, with `Wave` false and `Dance` true.